Comparing a peripheral-discovered event against something that is not a peripheral-discovered event should not crash. The comparison should be type-safe. Two events with matching RSSI, ad type, advertiser address, address type, bond handle and scan data should compare equal.

Today the equality method takes a loosely typed `other`. It casts it with `as PeripheralDiscoveredEvent` and then reads `c.Rssi` and the other fields without checking the cast. When `other` is non-null but of another type, `c` is null and the first field access throws a NullReferenceException instead of returning false. I am making `other` a `PeripheralDiscoveredEvent` in the signature, probably as a strongly typed `Equals`. Then the compiler guarantees the type, and the cast and temporary go away. An alternative would be to keep the object parameter and add a null check on `c`. But a typed comparison also saves the runtime cast and is the usual equality contract.

The field checks stay as they are, and so does the `==` on `ScanResponseData` with its existing comment about reference semantics. If an object overload still has to exist, it probably needs to forward to the typed one. `GetHashCode` and any callers still need a look. Tests should cover these cases: null gives false, identical fields give true, and each differing field gives false.